The bank remittance layout properties and the rest of the GARMEREL.Fin.Banco code still point at the old RM.Lib namespace, both through using directives and through fully qualified names. The project is meant to build against the GARMEREL.Lib library, so these references no longer resolve and the Banco module does not compile. The goal is for the module to build against GARMEREL.Lib while the GLAYOUT table keeps exactly the same captions, key, lookup behaviour and hidden audit columns. Nothing should change in behaviour.

FinLayoutRemessaBancariaProps derives from RM.Lib.DataSetProperties. Its constructor takes the "GLAYOUT" table from the incoming DataSet and calls RM.Lib.DataProps.SetProps several times. The first call sets the table caption and the primary key "CODCOLIGADA;ID". The next calls configure CODCOLIGADA with a data size of 3, not null. ID gets a data size of 4, not null, no identity generator, and a lookup control wired to "FinLayoutRemessaBancariaAction", with "NOME" as the default value column. NOME gets its caption. The four audit columns, RECMODIFIEDON, RECMODIFIEDBY, RECCREATEDON and RECCREATEDBY, are set to invisible. The file imports RM.Lib but also spells out RM.Lib in front of DataProps, ControlType and some ColProps uses. Other uses of ColProps and TabProps in the same calls rely only on the using directive.

The problem is only the namespace. The framework types this file needs are expected under GARMEREL.Lib, so every RM.Lib reference has to move there. That covers the using directive, the base class, each DataProps.SetProps call, ControlType.lookup and the qualified ColProps members. I'll keep the current style of qualification and change only the prefix, not strip the qualifiers. That keeps the edit mechanical and easy to review. Stripping them would also mean confirming that no other imported namespace, such as GARMEREL.Fin.Lib, exposes a type with the same short name.

One shortcut is a namespace alias, such as aliasing RM to GARMEREL, so the existing RM.Lib text keeps compiling. I don't want that. It would hide the real dependency and have to be repeated in every file. It would also leave future readers hunting for a library that no longer exists. A plain rename across all files is clearer.

The mixed form deserves care. Unqualified ColProps and TabProps must resolve through the new using GARMEREL.Lib to the same types as the qualified GARMEREL.Lib.ColProps next to them. If the using directive were missed, the unqualified names would fail while the qualified ones compiled, so the directive and the qualified names must change together. All the argument values stay the same: the column names, sizes, the action name, the key strings and the resource captions. The swap must not touch any of them.

The same using swap is needed in the other Banco files that import RM.Lib, including the IntegracaoBancaria and TitulosCobranca ones. Some code also depends on types in GARMEREL.Fin.Lib, such as the key and validation helpers and the status enums, so those need to be present for the module to build. The remittance payment validator compares against enum members that do not match the names defined there. Pagamento has to become Pagar, BaixadoParc has to become BaixadoParcialmente, and the Normal value of the pending-settlement enum has to become Nao. I still need to check for any remaining RM.Lib occurrences across the project once these are done.

A test should build the module and construct the props from a DataSet holding a GLAYOUT table with these columns. It should then assert that the behaviour is unchanged: the primary key is "CODCOLIGADA;ID", ID is a lookup bound to "FinLayoutRemessaBancariaAction" with NOME as its default value column, CODCOLIGADA and ID do not allow nulls, and the four audit columns are not visible.